The code has a lot of dead weight that makes it harder to read and triggers compiler warnings. Locals are assigned and returned straight away. Stub getters declare throwaway variables only to return a constant. Option lists and counters are declared and never used. The frame-selection dialogs and a few drawing and device handlers should be tidied so this clutter goes away. Nothing the user sees or the methods return should change.

In this frame-selection code, the method that builds the chassis list puts modelsName.OrderBy(x => x).ToList() into FramesList and then returns it. getSelectedFrame stores SelectedItem.ToString() in sel and returns sel. getFrameModel, getSelectedFrameSlots, getSelectedFrameRows and getSelectedFrameSA each read the selection into sel. Then they declare a local oddly named frame_name, set it to "" or 0, and return it. Those temporaries add nothing. I plan to return the expressions and literals directly.

I am keeping the sel read in the four stubs on purpose. ListOfFrames_Listbox.SelectedItem.ToString() throws when nothing is selected, so removing the call could turn a failure into a quiet "" or 0 for callers. That would change behaviour, which this cleanup must not do. Making the stubs return real frame data is separate work. A sibling dialog has the same methods written the same way and needs the identical edit.

The same sweep covers the other handlers. I drop unused HardOption and SoftOption lists that sit before DrawDevice construction, and unused maxWidth and count locals in a shape loop. A Device dv alias of DV goes too; it only holds the same reference, so writing DV.OUTs directly is equivalent. A test should pin down that the chassis list stays sorted and de-duplicated, that getSelectedFrame returns the selected item's text, and that the stubs still return "" or 0 with a selection and still throw without one.